Once one of the timed waits during the programming sequence runs out, every later wait ends at once. The user is then asked to resend, even if the unit answers normally later on. Each wait should get its full time. Whether "fact" is sent should depend only on the last wait.

SetTimer creates a new Timer with AutoReset set to true and hooks up OnTimedEvent, but it never touches waitFlag. That flag is probably set to false when a timer elapses, and nothing sets it back to true. After one time-out, any later loop that waits on the flag sees it already false and falls straight through. The check before sending "fact" then refuses to send, even though the later steps may have succeeded.

I'll set waitFlag to true at the start of SetTimer, so every wait begins fresh. I prefer this to resetting the flag before each call site, because SetTimer is the one place every wait passes through. With that, the check before "fact" only reflects the last timer, so its comment needs rewording. Backwards-compatible mode still sends regardless.

Two things still need a look. First, whether the previous aTimer is stopped before it is replaced, since a stray Elapsed from an old AutoReset timer could clear the new wait's flag. Second, whether other code that reads waitFlag now reads it the right way round. A test should pin down that an early time-out followed by a successful final wait still sends "fact".